A test in FlickrDownloadr.Tests invokes the page's private double-click handler by hand-rolled reflection: a long GetMethod call with instance and non-public binding flags, then Invoke with null arguments. It is noisy and unlike the surrounding test style. The test should fire the handler through the shared Ui helpers, with the same behaviour as now.

The test selects the first item in Photos, points MONO_HELP_VIEWER at a script that logs its argument, and fires listView1_MouseDoubleClick on Page. It gets the method through GetType().GetMethod with Instance | NonPublic flags and invokes it with two nulls as sender and event args. Then Ui.WaitFor waits until the log has content, and the test asserts the logged photo URL. The reflection call is the odd one out beside the other Ui calls, and writing it inline in every test that needs a private handler repeats the same boilerplate.

I'll use Ui.Call(Page, "listView1_MouseDoubleClick"). I still need to check that Call looks up non-public instance methods and passes nulls for the handler's two parameters, as the current code does. If so, behaviour stays the same, and the existing assertion on the URL already covers it.